The caixa recalculation code checks three things against a mix of ad hoc enums: the terminal type, the payment method type, and the audit operation type. Other repositories in the same area each use their own enums for these ideas too. The result is duplicated, inconsistent definitions for the same stored byte values, and it is hard to tell which one is authoritative. The recalculation should compare against the project's single shared set of enumerations, grouped by domain. Its behaviour must stay the same: only PDV terminals can be closed, cash gets its drawer adjustments, and vouchers are handled across caixas.

Today the recalculation does three checks, each against an enum that belongs to this code alone. It rejects any caixa whose FrenteCaixa.Tipo is not EnumTipoFrenteCaixa.PDV, and returns "Caixa não é do PDV, por isso não é permitido". It applies the suprimento and drawer adjustments only when formaPagamento.Tipo equals EnumTipoFormaPagamentoGrupo.Dinheiro. It runs the cross-caixa lookup through MovimentoFormaPagamentoRepository when the type equals EnumTipoFormaPagamentoGrupo.Vales. It also writes its audit record with EnumTipoOperacao.Edicao. The sibling repositories for preço, região de atendimento, marketplace and regra de desconto are moving to one catalogue: Enumerador.Geral, Enumerador.Movimentacao, Enumerador.Financeiro and Enumerador.Seguranca. This file should follow the same pattern.

The mapping I intend is Enumerador.Movimentacao.FrenteCaixaTipo.Desktop for the PDV check and Enumerador.Financeiro.FormaPagamentoTipo.Dinheiro for cash. Vouchers map to FormaPagamentoTipo.Ticket and the audit operation to Enumerador.Seguranca.AuditoriaTipo.Edicao. The names do not line up one to one. "PDV" becomes "Desktop" and "Vales" becomes "Ticket", so I will not assume the byte values match. Each comparison casts to byte and checks a column already stored in the database, so I need to confirm in the new enum definitions that Desktop has PDV's old value. The same goes for Ticket against Vales, and for Dinheiro and Edicao. If any value differs, the code would still compile and silently change which caixas can be closed, or which payments get the cash or voucher handling.

I am keeping the checks where they are and only changing what they compare against. I am not touching the conclusão, diferença or histórico logic. Introducing another local alias or constant would just add one more competing definition, which defeats the purpose. I will keep the user-facing message mentioning PDV as it is, since users know the terminal by that name. The old enums may still be used elsewhere. I need to search for EnumTipoFrenteCaixa, EnumTipoFormaPagamentoGrupo and EnumTipoOperacao before deciding whether they can be deleted.

A test should recalculate a desktop/PDV caixa and check that it proceeds, then check that another terminal type is refused with the same message. It should cover cash totals that include suprimentos and sangrias, and confirm that ticket payments still trigger the cross-caixa lookup. It should also confirm that the audit record's type byte equals the value the old Edicao produced, because audit readers probably filter on that byte.